Commands for an equipment are handed out today without checking whether the logged-on user may use them. Nothing gates them, so an operator who is not logged on, or who lacks a permission, can still get commands such as status or pan/tilt control. We want command access to follow the categories the logged-on user is granted. No user should mean no commands. The check must happen in one place the whole application can rely on. A test should cover this.

Right now callers go straight to CommandManager.Instance.QueryCommand with a command name and a QueryCommandParameter. Nothing there knows who is logged on. I'm adding a singleton PermissionController in the Account namespace. The application sets LogOnUserInfo on it at logon, and it is null otherwise. Each command name maps to a category read from aplxml\CommandAuth.config, and a name that isn't listed falls back to "default". QueryCommandCategory is true only when a user is set and that user's EnableCategories contains the category. QueryCommand refuses with a CommandInfo carrying CommandStatus.NoPermission, and passes to CommandManager only when the param is a QueryCommandParameter. Without one, it just returns an OK result with no command.

I chose a separate gatekeeper over checks inside CommandManager so that equipment lookup stays free of user state. A missing config file is only logged, so every command then counts as "default". That is probably acceptable, but I should look at whether the test build ships the file.

The test in this file should pin down the main cases. With no user, "Status" on equipment 5004 fails with NoPermission. A user holding only "default" gets a StandInStatus command. "EquipmentInfo" with a null param still succeeds. "CameraPanTilt" is refused, which assumes the config puts it outside "default". The "control" category is denied. LogOnUserInfo is a process-wide singleton, so the test resets it to null in a finally block to keep other tests from seeing a logged-on user.